The DocumentPersonRelation Create command no longer fits its base class. The base constructor's option names have changed, and the service call no longer compiles with a short method-group lambda. The command should build again. It should only create the relation when the values are valid and should not refresh the entity's properties afterwards, matching the document Create.

Today the relation Create passes closeViewOnSuccess: true and addPartnerToSaveVeto: false to AppCmdServerEntityCreate, along with 0 where the document Create passes int.MaxValue. The base class apparently now takes checkValid and updatePropertiesAfterSuccess instead of those options. The organization Create and the document Create already move to checkValid: true, updatePropertiesAfterSuccess: false, so I use the same pair here. The 0 argument stays as it is. The old doc comment says "the view closes on success", which no longer matches the arguments, so it becomes "only valid values are created". Whether a created view still closes now depends on how the base class handles viewActionAfter, and I still need to look at that.

The service call passes um => um.NewDocumentPersonRelation as a method group. The other commands switch to an explicitly typed two-parameter lambda, (IDocumentManagementService um, IClientRequest<...> p) => um.Method(p), probably because CallServiceAsync's overloads no longer infer the types otherwise. I write it the same way with IDocumentPersonRelationNewData, and the payload keeps sending only tenant, name and description. A test should check two things: the command is unavailable while the view model is invalid, and a valid create calls NewDocumentPersonRelation with those three fields.